Two things in the UI click handling misbehave. The investment grid hangs when two businesses have the same investment cost, because the reordering never finishes. It should sort by ascending cost and leave items with equal costs where they are. Separately, the sound-effects and music toggles do not survive a restart reliably: the first time each handler runs, it writes the opposite of the stored setting back to storage. Settings should come back exactly as the player left them, for both the "SFX" and "BGM" keys. A hung grid or a flipped audio setting is immediately visible to players.

RePositionInvestGrid walks the investment children and compares each item's InvestmentCost with the next one's. When the earlier cost is at least the later one, it calls SetAsLastSibling on the earlier item and restarts the scan. Because the comparison is >=, a pair with equal costs always counts as out of order. The earlier item is moved, the scan starts again, and some equal pair is always found, so the loop never ends.

The fix is to make the comparison strict. With >, only a real inversion triggers a move, and equal costs stay put. The doc comment's example of 5,3,8 becoming 3,8,5 holds, but the next step gives 3,5,8, not the 8,5,3 it describes. I am keeping the existing move-to-end-and-rescan approach rather than replacing it with a general sort. The grid is small, and this keeps the sibling manipulation unchanged. The summary comment needs rewriting to drop the warning about looping forever.

ClickSFX and ClickBGM share a first-call path. It loads the saved bool, mutes or unmutes from it, and then saves !initial. The old comment says this relies on the toggle's own later change event to flip the value back. That only works if such an event actually fires afterwards. When it does not, storage is left holding the inverted value and the next launch starts in the wrong state. Saving initial as loaded removes that dependence. Both handlers need the same edit, and both comments should stop describing an inverted save. The no-key default of on is unchanged. The first-call path still reads uiToggle without a null check; that is outside this fix.

For tests, I want a grid containing businesses with identical investment costs. It should finish reordering, end up in ascending order, and keep the equal items in their original relative order. For audio, a test should toggle the sounds, restart the session, and check that the stored "SFX" and "BGM" values read back unchanged, for example "True" stays "True". That pins the first-call save to the loaded value.